A residence query can hold only one ticket today, but the same query sometimes has to be ticketed again. Later tickets should be stored against the query without clashing with the earlier one, and the query should still expose its most recent ticket.

Today OnModelCreating maps ResidenceQuery to Ticket as a one-to-one, with Ticket as the dependent side keyed by the shadow property ResidenceQueryId. A one-to-one dependent key is probably made unique by EF Core, so a second ticket against the same query cannot be stored. When the ticketing service falls back to re-ticketing the last query, it has nowhere to put the new ticket.

I am turning the relationship into one-to-many through a Tickets collection on ResidenceQuery, keeping the same ResidenceQueryId foreign key and the ResidenceQuery navigation on Ticket. I am keeping Ticket as a read-only property that returns the last element of Tickets, so callers that read it still work. I have to ignore it in the model, or EF would try to map it as a second relationship. The service code and any migration probably need a look. "Last" depends on the order in which the collection loads, so that needs checking. A test should ticket one query several times and check which query each ticket lands on.